The death screen never appears when a player dies, because it listens for a death event name that the other death listeners do not use. It should respond to the same death notification as the rest of the game, so players see it reliably.

DeathScreen subscribes OnDied to EventAggregator.Events.Death on enable and unsubscribes on disable, and only when the build is not a dedicated server. The other death consumers (GostekMenu, DeathDrops, DesignerRespawn, Deathmatch, CaptureTheFlagRespawn, StandardRespawning, TeamResources) use three different names for the same concept: Died, OnDied, GlobalDieEvent. All of them are being moved to GlobalDie. So the death screen most likely hears nothing, or hears something other than the event that is actually raised. I'll switch both the add and the remove to GlobalDie. I won't add a second alias, which would only keep the split alive.

The camera listeners and the Net.IsDedicated guard stay as they are. Add and remove have to name the same event, or a disabled screen keeps firing. I still need to check that whatever raises the death event uses GlobalDie, and that OnDied reads that payload correctly. A test should raise GlobalDie and confirm the screen shows. It should also confirm that after disable, a further GlobalDie has no effect.